On Mono, the column-matching step of the Excel import wizard does not work. Picking a source column in the grid's combo cells has no effect, so the mapping of destination to source columns cannot be set. The choice should show in the grid and be saved like on .NET.

Right now the designer binds colDestino and colOrigen to the "Destino" and "Origen" fields. The control gives colOrigen a DataTable of index and name, sets ValueMember and DisplayMember, and binds dgvColumnas to m_importador.AsociacionColumnas. Mono's combo cells ignore ValueMember and DisplayMember. Mono also does not mark the cell dirty when the combo selection changes, so the CurrentCellDirtyStateChanged path never commits the choice.

I will drop the DataPropertyName bindings in the designer and fill the grid by hand with the destination name and source column name. The CellValueChanged handler will turn the chosen name back into an index into Columnas with Array.IndexOf, writing DBNull when nothing is found. I also need to wire EditingControlShowing in the designer. The handler commits from the combo's SelectionChangeCommitted and must unhook before hooking so editing controls that get reused don't collect duplicate handlers. The existing clearing of stale indices at or past Columnas.Length still runs before the grid shows them. Header clicks, row index below zero, and the destination column must be ignored. Tests should check that an index survives a round trip through the column name and that indices out of range become empty.